When the program starts, the update check runs in the background before the user's settings have been loaded. As a result, the auto-update setting can be read at its default value and the program may install a new version even though the user turned auto-update off. A new version should always be announced. It should be installed only if the user's saved auto-update setting, once loaded, allows it.

CheckUpdate starts a background loop. The loop asks the update server for the newest version, and when it finds a newer one it sets Global.IsNewVersion and raises OnHasNewVersion. It then reads Global.UIM.SC.IsAutoUpdate, and if that is set it waits until no call device has a Cdr and installs the update. The first check can begin before Init has loaded the settings, so IsAutoUpdate may be read before it holds the user's value. Program runs Engine.Init and Engine.Start before app.Run. So I'll have Program clear Global.IsLoading right after Engine.Start. In CheckUpdate, after the announcement, the loop will wait in one-second steps while IsLoading is true, and only then look at IsAutoUpdate. Making the check wait for the settings is simpler than moving it after Init, and it keeps the announcement immediate. IsLoading probably defaults to true, which is worth confirming, because otherwise this wait does nothing. I'll also update the doc comment.

The tests construct things without going through Program. The fixture therefore has to set IsLoading to false during setup and back to true on dispose, or the install path would wait forever. A new test should turn IsAutoUpdate off, serve version 99.0.0, and check that OnHasNewVersion fires. It should then confirm that, even after a short wait, no upgrade commands file and no unpacked upgrade directory appear.